Replaying level 8 after it has already been cleared still unlocks another level. Each time the container reaches the yard, the saved unlocked-level count goes up again. Progress should advance only the first time, when level 8 is the highest unlocked level, so repeat clears leave saved progress alone.

Three seconds after the container collides, the coroutine in ContainerCollide checks that StaticVariables.levelId is at most the saved value under StaticVariables.LevelsPrefs and that levelId is 8. If both hold, it adds one to the saved value. The problem is that this saved value goes up, but the "at most" check stays true. The first clear of level 8 moves the saved value from 8 to 9, and every later clear or retrigger passes the check again because 8 ≤ 9. So the counter keeps growing.

The fix is to require levelId to equal the saved value. That way progress only advances when the player is finishing the highest unlocked level. I don't want a separate "already completed" flag, because the saved count already carries that information.

A test should clear level 8 and then fire another container trigger on the yard. After another 3.1 seconds, UnlockedLevels should still be 9.